Auto-fitting a merged range whose text is wider than its columns gives wrong widths. The total comes out larger than the text needs, and a column that is already wide enough gets shrunk or stretched to the shared average instead of keeping its width. Merged headers in generated reports end up too wide or oddly balanced. Measuring text width or height also creates a drawing font on every call and never releases it, which wastes resources in long report runs.

When the columns of a merged range are too narrow, the spreading code walks `rangeSizes` and counts columns in `idx`, stopping when the remaining ones already hold `extraSize` (`cDif >= extraSize`). On that break it increments `idx`, so the count includes the column that made the break happen. It then divides `sz + extraSize` by `idx - 1` but assigns the result to `rangeSizes.Take(idx)`. That divides by one column fewer than it fills, so the sum overshoots the target by one average. It also overwrites the wide column that was meant to stay as it is. The fix is to not increment on the break and divide by `idx`, so the divisor and the `Take` agree and the wide column stays out of the set. That seems cleaner than keeping the increment and taking `idx - 1`. I still need to check that `idx` can't be zero when the division runs, and that the non-break exit of the loop gives the right count.

A test should merge some narrow columns with a wide one and assert two things: the merged width after `AutoFitColumnWidth` is within a small tolerance of `MeasureTextWidth`, and the wide column keeps its set width. Separately, `MeasureTextHeightInternal` and `MeasureTextWidthInternal` get a fresh `Font` from `GetDrawingFont` on every call and never dispose it. I'll wrap each in `using` so the return values stay the same and the font is released.